The consent adapter has two error-handling gaps. When a page fetch in the paginated consent retrieval fails, it cancels the remaining work, and callers then get an exception instead of the failure result with the original error. The partner domain ownership check also reads any response body as a bool, so an HTTP error response comes back as a value instead of an error. Both should return proper failure results.

In the paged fetch, pages from 2 to totalPages are started in a loop gated by semaphore.WaitAsync(token). When a page fails, its error goes into the errors bag and the token is cancelled. The next WaitAsync then throws OperationCanceledException. The existing comment already admits the method ends with an exception rather than a failure result. The same thing can happen at the Task.WhenAll(tasks) step if a page task ends cancelled. I want to catch OperationCanceledException at both points, but only when errors is non-empty. Then a real page failure leads into the existing check that returns Result.Failure with errors.First(), and a cancellation from the caller, with no recorded error, still propagates as before. At the wait, the catch breaks out of the loop, the same way the existing IsCancellationRequested check does. At WhenAll, the catch body is empty and control falls through to the errors check. I am not swallowing all exceptions here, because that would hide caller cancellation.

For the ownership check, I return HttpResponseExtensions.GetErrorMessageFromResponse(response) when IsSuccessStatusCode is false, and read the bool only on success. This probably converts to the method's result type, but I should confirm that the return types line up. Tests should cover three cases: a failing middle page gives a failure result, not an exception; cancelling the caller's token without a page error still throws; and a non-success ownership response yields an error.